Two problems in the apply-request panel. First, adding a request from a template whose form type is 3 (health affairs) while no form is open crashes with a null reference, because nothing builds a control for that type. It should simply show nothing. Second, after deleting a saved request, the list rebinds and shows its first remaining request, but Save and modify then act as if no form were open. The form that is on screen after a delete should be the one Save and modify work on, so the doctor can keep editing without reselecting it.

In the branch that builds a form from a template, only type "1" creates a ChargeItemControl and type "2" creates a TreatmentItemControl. Type "3" leaves CurrentApplyControl as it was. The code then sets SetButtonEnable, RefreshFather, the DTOs, sqdid0 and Dock on CurrentApplyControl without any check and swaps it into panel1. When no form is open, that reference is null and the first property set throws. I wrap the whole block in a null check, so a type-3 template with nothing open leaves the panel alone and CurrentApplyControl stays null. The case where a previous control already exists keeps its current behaviour. I am only fixing the crash here.

The delete path is an ordering bug. After CurrentApplyControl.Delete(), if xmsqd0Ext is non-null, the code calls Bind() and then RefreshFather, and only then sets CurrentApplyControl to null. The method also sets it to null again at the very end. Bind probably selects the first remaining row and makes that row's form current. Clearing the reference afterwards throws that away, so the form is visible but Save and modify see null. My fix clears the reference before Bind and returns right after RefreshFather, so whatever Bind makes current is kept.

Clearing before Bind also covers the edge cases. If the list is now empty and Bind shows nothing, the reference stays null, which matches the old result. A form that was never saved (xmsqd0Ext null) and the start-report delete both still reach the final reset. I update the comment there to say it only applies when no rebind happened. I do not add a second reset after Bind, because that would bring the bug back.

Saving the newly shown form also depends on the forms' own save code. In the content save, ApplyItemExt may be null for a new request, and the exam item is currently stored by list index. Those need separate attention so that a Save after a delete actually succeeds. The tests should pin down two things. After deleting a saved request, CurrentApplyControl is a ChargeItemControl and Save() returns true. Calling AddApply with a type-3 template and CurrentApplyControl set to null leaves it null and does not throw.